In the customer card, printing goes wrong. Both print buttons, the customer ledger and the list of products the customer bought, share one routine. Every printout carries the ledger title "כרטסת לקוח" and the customer number, even when it is the product list. The Hebrew headers and cells are also not laid out properly right to left. Each printout should carry its own title, with its columns right-aligned. Tests should cover printing the product list.

Right now both button20_Click and button19_Click call Print(grid). Print sets krteset.DocumentName to "כרטסת לקוח " plus customerNumber, so the products printout is labelled as a ledger. I'll give Print a title parameter. button20 passes "כרטסת לקוח" and button19 passes "מוצרים שרכש לקוח", and the document name becomes the title plus the customer number. That fixes the title without a second print handler.

In krteset_PrintPage, every string is drawn into a rectangle with a StringFormat using DirectionRightToLeft. That flag probably doesn't right-align reliably on the rendering backend we print through. Rather than depend on it, I'll drop the StringFormat. A small local helper will measure each text and draw it at a point whose right edge sits on the column's right boundary, area.Right - i * width. The header line becomes name.Text + " - " + DocumentName, drawn from area.Left.

Paging stays the same: printRow advances, and rows continue while y + line fits within area.Bottom. One trade-off is that text wider than its column is no longer clipped to a rectangle and can spill left.

For the tests, the PDF check currently clicks button20 after the products box test. I'll move it into the test that filters prolist, clicking button19 there. It should pin down that a new .pdf file appears under $HOME/PDF.